When the calibration step fails with an exception in the background worker, cleanup of the observation process is skipped. The completion handler then rethrows on the UI thread. A failed step should still end the process and report itself as unsuccessful, without crashing.

In the DoWork handler, `e.Result = argobs.ProcessStep(process_info)` is followed directly by `argobs.EndProcess()`. If `ProcessStep` throws, `EndProcess` never runs. The existing comment already admits this. The BackgroundWorker then puts the exception in `e.Error`. In `ProcessFinished`, the dispatched lambda casts `(bool)e.Result`, and reading `e.Result` when `e.Error` is set rethrows the exception, here inside a Dispatcher callback on the UI thread.

I wrap the `ProcessStep` call in try/finally so that `EndProcess` always runs. I don't catch the exception, because the worker needs it to surface in `e.Error`. In the completion path I pass `e.Error == null && (bool)e.Result`. Short-circuiting means `e.Result` is only read when there is no error, so a failure becomes `false`. The old comment needs updating to match. A test should force `ProcessStep` to throw and check two things: `EndProcess` was still called, and `ProcessFinished(false)` ran without an exception escaping.